The comments in the Firestore data sources still talk about "Stale", "Loaded" and "unavailable" outcomes. The code actually returns OkFromCache, Ok and Error. Readers get misled about what each page reports, so the comments should name the outcomes that are really returned.

In the history data source, LoadAsync returns HistoryLoadOutcome.OkFromCache when the rides' Freshness is Cached and Ok otherwise. On failure it returns no rides and a mapped outcome. The comment above that return still says a cached read marks the page Stale. No such value appears in this return, so the comment probably dates from an earlier naming. I am rewording it to OkFromCache and leaving the logic exactly as it is. Renaming the enum back to match the old comment would be the wrong direction.

The same drift runs through the sibling data sources: library, plan, home and courses. Those comments also mention Stale, Loaded, or an "unavailable" state that the course code maps to Error. The home Map summary also claims an unrecognised failure maps to Error "unlike the other pages", and that claim needs checking against the actual switch arms. Since only comments change, behaviour stays the same. No new test is needed, though existing outcome tests should still pass.